Loading saved capture files currently accepts whatever object types the file itself names. This happens both when one capture file is opened to read its mic offset and dB setting, and when the capture folder is scanned to build the file list. A capture file should only ever contain the saved capture-info structure and the data it holds. Loading should accept exactly those types and refuse any file that names something else, failing with a clear deserialization error. Files written by the application today must keep loading unchanged.

Two places in this class read capture files with a bare BinaryFormatter and cast the result to RTASaveFileInfo. One opens a single file at sPath and pulls MicOffset and dbOffset out of it. The other walks a directory, deserializes every file, sets info.filename and adds it to a list. In both, the formatter resolves any type named in the stream before the `as` cast ever runs, so checking the result afterwards is too late. What is needed is a restriction on type resolution itself. Both call sites should get the same restriction.

I'll attach a private SerializationBinder to each formatter. Its allow-list is not hand-written. It is built once, by reflection, starting from typeof(RTASaveFileInfo). It strips arrays down to their element type, adds the type, and recurses into generic arguments. It then walks every declared instance field, public or not, up the base-type chain, and skips fields marked NonSerialized. A hand-maintained list would quietly break the next time someone adds a field to RTASaveFileInfo. Deriving the list from the type keeps it in step with the structure. Primitives and string end the recursion. BindToType resolves the name with Type.GetType. It unwraps arrays and returns the type only if the element is a primitive, a string, or in the set. Otherwise, including when the type cannot be resolved at all, it throws SerializationException.

There are edge cases. Constructed generics such as a List of float land in the set as the closed type, and their private fields are walked too. Enums are not primitive but get added directly. A field typed as object or an interface only admits that exact static type. A dictionary would also need its comparer type. So I still need to look at RTASaveFileInfo's real field types, and anything it carries polymorphically may need adding. I also need to check what the existing try/catch around these reads does with a SerializationException. In the folder scan, one rejected file probably should not silently drop the whole list. The new code uses FieldInfo and BindingFlags, so it needs a System.Reflection using.

A test should round-trip a freshly saved RTASaveFileInfo through both load paths and get the same values back. It should also check that a stream serializing some unrelated type, or naming an assembly that cannot be resolved, throws SerializationException instead of producing an object.